Refreshing the logbook list view creates a new Font for every item on each refresh, whether or not the item is cancelled, so GDI font objects pile up when the list is redrawn often. Items should keep the same look, normal or struck through for cancelled trips, without allocating fonts needlessly.

Right now the refresh loop queries bStorniert for each item's FahrtenbuchID. When the result is "0" it assigns new Font(lv.Font, FontStyle.Regular), and otherwise it assigns new Font(lv.Font, FontStyle.Strikeout). Either way, every item gets a fresh Font on every call, and nothing releases the old one. Those GDI handles probably linger until finalization, and this is the cost I want to remove. I'll move the assignment into a small helper. It returns early if the item's font already has the requested style. For Regular it reuses lv.Font itself, and it only constructs a new Font when an item has to become struck through.

I'm choosing not to dispose the previous font. Other code, such as the search panel, probably assigns shared fonts to items, and disposing those here would break that code. So the replaced fonts stay as they are. One edge case: an item that already carries a shared font with the matching style keeps it untouched. A test should check that repeated refreshes of an unchanged list leave each item's Font reference unchanged. It should also check that toggling bStorniert switches the item between lv.Font and a Strikeout font.